When a second game is started or loaded in the same process, the mod's prototypes and its battleship hull changes never reach the new game's prototype database, because registration is treated as already done. Each game should get the mod's data registered once. Disposing the mod should also remove only this mod's Harmony patches, so other mods' patches on the same methods keep working.

Right now `RegisterPrototypes` checks a static `_isRegistered` bool. It is set to true once both `RegisterData` calls succeed, and after that every later call is skipped for the rest of the process. `BattleShipFleetData` has the same pattern with `_alreadyRegistered`. That works against double registration into one database, but a new game builds a fresh `ProtosDb`, and its registrator gets skipped. I'll keep the guard but key it on `registrator.PrototypesDb`. I store the last database it succeeded for and compare by reference. A repeat call on the same db is still a no-op, and a new db runs the whole sequence. The guard is still assigned only after success, so a throw mid-way allows a retry. This has to change in `BattleShipFleetData` too, or it will skip the second game on its own.

`Dispose` calls `harmony?.UnpatchAll()` with no id, which strips every mod's patches. Passing `harmony.Id` limits it to ours. Tests should pin three things: a second registration on the same db leaves protos identical, a fresh `ProtosDb` gets the mod's research node and fuel-tank group, and another mod's postfix still fires after our `Dispose`.